The birthday reminder check in the monthly birthday report (aaKiemTraDanhSachSinhNhat) is supposed to look from today through today plus the configured reminder days. Instead it returns whatever range the date pickers currently show, and that range may not be set at all if the form isn't loaded. The reminder should always use its own intended range, independent of the on-screen filters.

GetData takes TuNgay and DenNgay but never uses them. It passes dtpTuNgay.SqlValue and dtpDenNgay.SqlValue to S10S_SinhNhatTrongThang. The screen path works because it presumably calls GetData with the pickers' own values. aaKiemTraDanhSachSinhNhat passes DateTime.Now and DateTime.Now plus GetSoNgayNhacNhoSinhNhat(), and those values are dropped. The fix is to build @TuNgay and @DenNgay from the arguments with DateUtils.SqlValue. I'd rather do that than have the reminder set the pickers before querying, because it may run on a form that isn't loaded yet, and writing to the pickers would change what the user sees.

The edge case is a blank picker. When the screen path hands over a picker's date, an empty picker probably carries AdaDateTimePicker.EmptyDate, 1 Jan 1900. Sending that literally would query from 1900. I map any date whose .Date is at or below EmptyDate to null, which the procedure presumably reads as today, as the pickers' SqlValue probably did before. The screen-side callers still need a look to confirm they pass the picker dates. Tests should check that the reminder's result follows the today-plus-N range whatever the pickers hold, and that an EmptyDate argument goes to the procedure as null.